The preview's type column and the table copier each work out a column's declared type text, such as nvarchar(200) or decimal(19,4), on their own. The two can drift apart, so what the preview shows may not match what the copier creates. Both should produce the same text from one rule. The copier's type summary should also stop claiming to include nullability.

Today Format.ColumnType has its own switch over column.TypeName. It halves nchar and nvarchar byte lengths, writes max for -1, gives decimal and numeric a precision and scale, and gives datetime2, time and datetimeoffset a scale. SqlServerCopier.Definition lowercases SystemTypeName, falling back to TypeName, does the same nchar/nvarchar halving, and hands off to the private TypeText(type, length, precision, scale, fraction). That puts the byte-to-character rule and the type list in two places, so a type added to one will silently differ in the other. The doc on Definition also says it returns nullability such as NOT NULL, but it returns only the type. I'll fix that wording.

I'll add a public TypeText(ColumnInfo, string type) overload that does the length halving and calls the existing switch. Definition passes the lowercased base type name, and Format.ColumnType collapses to a call with column.TypeName. I keep the type name as a parameter because the two callers really differ. The preview should show an alias type under its own name, while the copier creates the base type.

Format passes TypeName without lowercasing. The catalog probably returns lowercase names, but I need to check how the switch treats case. The preview's output may also change for any type that TypeText formats differently from the old switch. Tests should pin nvarchar with MaxLength 400 showing as nvarchar(200), -1 showing as max, decimal(19,4), a datetime2 scale, and an alias type shown by its alias name but created as its base type.